Clearing a field's widget collection only empties the list. The cleared widgets stay linked to the old field and stay on their pages. They should leave the field properly, the same as when removed one by one, so that a widget can then join another field and saves correctly.

The widget collection's ClearItems override only calls base.ClearItems(). That drops the items from the list but skips whatever RemoveItem does for each widget. From the intended behaviour, RemoveItem unlinks the widget from its parent field and takes it off its page. So after Clear, a widget probably still points at its old field. If I then add it to a second field and re-add it to the page, the saved form likely shows the widget under the old field, or twice. I'll make ClearItems remove the items one at a time through RemoveItem, from the last index down, before calling the base method. I'm not copying the unlinking logic, so the removal path stays in one place. Going from the end also avoids shifting indexes.

The test builds a text box field "first" on a page and keeps its initial widget, then clears first.Widgets. It adds a second field, moves that widget into second.Widgets, and puts it back into page.Annotations. After SaveAndLoad, "first" should have no widgets and "second" should have exactly two: its own plus the moved one.